The offer buttons on the service order and agreement order tabs do nothing when clicked. It should be possible to link an order to one of its customer's open offers from the order tab. Today there is no way to attach an existing offer to an order from there.

The buttons buttonOrderServiceOffer and buttonOrderAgreementOffer exist in the designer and have EnabledChanged handlers, but they have no Click handler. OrderAddOfferForm is already there: PopulateOrderAddOfferForm fills it with a customer's open offers and prefills it when offerID is non-negative. Its OK button links the order on the current tab. What is missing is the step that opens it. I will write one click handler and wire it to both buttons. The sender decides whether the table is OrderAgreement or OrderService and which current order ID to use. If no order is current, the handler returns. Otherwise it reads CustomerID and OfferID with a parameterised query, shows SQL errors through SqlExceptionError, populates the form and makes it visible.

An order with OfferID -1 gets no prefill. I will add a test that seeds a template, a customer, a service order with OfferID -1 and an offer for that customer. It clicks the service offer button, selects the first list item and presses OK. It then asserts that exactly one OrderService row has Offer 'True' and the seeded OfferID.